Two problems on the invoice form. First, saving an invoice can fail or store the wrong invoice, challan and LR dates when the machine's regional date format is not day/month/year. A US-style locale may swap the day and month or throw when the day is above 12. Second, when an existing document is reopened, the bill-allocation grid puts every allocated amount for a bill into the first amount column. Each one overwrites the last, so only the final amount shows. Dates should save correctly under any locale, and every allocated amount should appear in its own column.

When the invoice is saved, the code builds ObjInvoice.Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate by formatting the picker value with "dd/MM/yyyy" and parsing the string back with System.DateTime.Parse. The aim is only to drop the time of day. Parse reads the string with the current culture, though. On a machine using month/day order, "05/03/2024" becomes May 3rd, and "25/03/2024" throws. The round trip serves no purpose beyond the truncation. Reading the picker value's Date property keeps the calendar date and zeroes the time without going through text, so locale cannot touch it. I could pass an invariant culture or use ParseExact, but that keeps a pointless string trip. The existing comment says the time is dropped so only the calendar date is stored, and it needs rewording to match.

The logging next to these fields stays the same: MasterLogString still appends the ObjInvoice date values and, for LR, dtpLrDate.Value. That value still carries its time. I'm not changing that here.

In the grid-filling loop, each ItemDetail entry for a bill is written to DataGridView2 column 11, and the row is ticked through column 1. Because every iteration writes to the same cell, the existing comment openly says the column ends with the last amount, e.g. 400 after 250. That loses allocations. Each detail has SrNo__R_SrNo, and the new comment maps SrNo 1 through 8 to columns 11 through 18. So the column becomes 10 plus SrNo. I'm assuming SrNo is numeric and runs 1 to 8. A zero or out-of-range value would hit column 10, the AmountPending column, or throw, so I should check how SrNo is assigned when details are saved. Ticking column 1 stays inside the loop, unchanged.

Tests should check two things. A picker set to 5 March with a non-zero time must save as 5 March at midnight under both en-US and en-GB cultures, and a day above 12 must not throw. A bill with details SrNo 1 = 250 and SrNo 2 = 400 must show 250 in column 11 and 400 in column 12, with the row ticked.